The connection-manager menu code still refers to Commit-only and Rollback-only enum values that no longer exist, so the project fails to build. The Commit and Rollback menu items should select the matching connection managers again, and the status text should show the correct manager name.

Each menu click handler calls setConnMgr with a menu item and a ConnectionMgrType value. The status label is built from the enum name: everything before "ConnMgr" is kept. mnuCommitMgr_Click and mnuRollbackMgr_Click pass CommitOnlyConnMgr and RollbackOnlyConnMgr, but the enum defines CommitTransactionConnMgr and RollbackTransactionConnMgr instead. I could rename the enum members to match the form. The enum belongs to the shared TransMgr service, though, and other code probably uses the current names. Pointing the handlers at the existing members is the smaller fix. The enum already renames PessimistConnMgr to PessimisticConnMgr, so it matches the comment's example.

The Substring call needs every enum name to contain "ConnMgr", or IndexOf returns -1 and Substring throws. The names I'm using still contain it. The status label will now read "CommitTransaction" and "RollbackTransaction", so I'm updating the comment example to match. A test should check that each menu item picks the expected enum value and produces the matching "Connection Mgr: …" text.